Replying to a message whose sender's display name contains a comma, for example "Müller, Hans", breaks the recipients. The To field gets split at that comma, so the name is mangled or rejected as an invalid address. Quoted display names with commas or semicolons should survive as one address. Other addresses in the same field should still separate normally.

Today ComposeViewModel builds the message by splitting To, Cc and Bcc with string.Split on ',' and ';'. That split ignores quoting. A reply prefills To with the original sender, and once that sender's name contains a comma the display name is cut in two. Each piece then goes to MailboxAddress.TryParse, which either fails the '@' check or yields a wrong name. I could parse the whole field with InternetAddressList, but that probably changes how we report the individual bad entry. So I'll keep the per-part loop and only replace the splitting. A generated regex can match runs of non-separator characters or double-quoted segments with backslash escapes. It also allows a missing closing quote, so a half-typed field still yields something. Empty or whitespace parts are dropped after Trim, as before.

The test gives the account name "Müller, Hans" and appends "; zweit@example.org" to the reply's To. It then asserts that the answer has two mailboxes with names "Müller, Hans" and "".